A page listed in Page.config without a TemplateName is not treated as using the default template. Instead it goes through a lookup by a null template name, which probably yields no template and ends in the "no template" exception. Also, when the cached config is evicted right after being inserted, the request can fail on a null config. Pages with no explicit template should get the default, and loading should hold up under eviction.

Right now, when the cache is empty, the code inserts PageConfig.Load into the cache with a file CacheDependency. It then reads Cache[PageConfig.PageConfigCacheKey] again. The comment there acknowledges the eviction risk without avoiding it: if the entry is evicted between Insert and the re-read, config comes back null and config.FindPage throws. I'll read the cache once into a local. On a miss I'll load into that same local and insert it, so config is never null afterward. The dependency still evicts on file change, so later requests reload as before. The old comment describes a risk that will no longer exist, so I'm dropping it.

For templates, the current rule is that only page == null gets FindDefaultTemplate(). A listed page with no TemplateName calls FindTemplate(null), which probably returns null and hits the exception. I'll also route page.TemplateName == null to the default. I'm keeping the behaviour where an unknown non-null name yields null and reaches the exception, since a typo should surface and not silently fall back. Tests should cover three cases: a listed page without TemplateName renders with the default, an unknown name still throws, and an unlisted page still gets the default. It's also worth checking whether an empty-string TemplateName should count as missing.